The upgrade service class is hard to read because of a few poorly chosen names. The static object that makes concurrent upgrade-package downloads take turns is named as if it were the download itself. The version check compares two arrays named `version1` and `version2`, and the reader has to trace back to find which one is the client's version and which is the server's. I want these names to say what they hold, so that the comparison direction and the locking are clear at a glance. Behaviour must not change.

In the version check, `version` and `serverVersion` are each split on '.' into `version1` and `version2`. The comparison only runs when both arrays have exactly four parts. In each position, a larger server part sets `UpgradeState` to true and stops the loop, and a smaller server part stops it with no upgrade. Because the arrays are named by number, the reader has to remember that `version2` is the server's version. Getting that wrong flips the meaning of the whole loop. Renaming them `clientParts` and `serverParts` makes the condition `serverParts[i] > clientParts[i]` read as "the server is newer". Everything else stays the same: the four-part guard, the early break, and the FormatException from Convert.ToInt32 on non-numeric parts that goes to the catch block.

The static `_downloadUpgradeFile` field is only a monitor object. It is shared by every per-call instance so that concurrent downloads take turns creating and reading the package file. Its name makes it look like file data. I'll rename it `_downloadUpgradeFileLock` and update the one `lock` statement that uses it. The field is private and static, so no other type should be affected, but I'll search the project to confirm nothing else refers to it. I'm keeping a rename and not reworking the locking itself, because the point of this change is readability with no change in behaviour.

Nothing observable changes, so the existing behaviour is what a test should pin down. Equal four-part versions give no upgrade. A higher server part gives an upgrade. A lower earlier part blocks the comparison of later parts. Versions with a part count other than four give no upgrade. Non-numeric input still gets logged and rethrown.